Our UI tests can drive the main form only through button clicks and node selection. None of the SharePoint-side drag and drop can be tested: files and folders dropped from Explorer, list items dragged between the local and SharePoint panes, and tree nodes dragged onto other nodes. The tree's context menu state and in-place label editing (new folder, rename) are also out of reach. Re-selecting a SharePoint path is unreliable too, because the selection does not always refresh. I want the test session to cover these interactions the way a user performs them, so regressions surface without manual clicking.

Today the test session's SelectMoss takes the first node of TreeViewAdvMOSS, assigns it to SelectedNode, and then walks down the path by node text. There is a weak spot here. If the root is already the selected node, reassigning it probably raises no selection change, so whatever loads ListViewMOSS for that node never runs. The list can then show stale contents. Setting SelectedNode to Nothing first forces a real change every time, and it costs one line.

The bigger gap is input the tests cannot reach. Real drag and drop goes through OLE with the mouse held down, and a context menu needs to be shown at a screen position. Neither works well in a headless test on the UI thread. Synthesizing mouse input would be fragile, and it would depend on window placement. So I will call the controls' protected On... methods through reflection: OnDragOver, OnDragDrop, OnOpening. The form's handlers then run exactly as they would for the real event. I will put one reflective helper in AppSession that looks up the method by name with public, non-public and instance binding flags. Drag and menu helpers will build on it, and tests can also call it directly, for example to check the Effect the path label sets during drag-over.

For drops, the key state has to look like a left-button drag: 1 for a plain drag, or 9 (left plus Ctrl) for a move. The allowed effects are All, and the effect is Copy or Move to match. Dropping on a list or the tree's current selection needs no coordinates. Dropping one tree node onto another is different, because the tree probably decides the target from the drop point. So I call EnsureVisible on the target first, so that its Bounds mean something. Then I convert a point inside the node to screen coordinates: a few pixels from its left edge and halfway down. I raise OnDragOver before OnDragDrop at that point, in case the handler tracks the hovered node during the drag. That needs System.Drawing for Point.

Label editing needs its own helper. Once the app's menu item starts an edit, the tree hosts a TextBox editor. The helper writes the new label into the single TextBox child and ends the edit on the node without cancelling, so the app's after-edit handler commits it. Using Single is deliberate: if no editor opened, the test fails there and not somewhere later. For menus, raising OnOpening with a fresh CancelEventArgs is enough to run the code that enables or disables items.

The tests should pin down several things. Explorer file drops onto the tree and the list land in the selected folder, library or web. A Ctrl-drop removes the local source. List items dragged each way arrive on the other side. Node-to-node drags copy or move. The menu's enabled states match the node type, and a rename through the label editor really renames the web, library or folder.